A file path's relative part loses information. "..\Data" silently becomes "Data", and with no base folder a rooted path like "/var/data" is stripped of its root. Worse, asking for the directory when there is no base and no relative folder crashes instead of meaning "the current folder". Paths should keep their meaning as written.

The RelativePath setter trims whitespace, then trims slashes, backslashes and dots from both ends. The goal is to keep Path.Combine from treating the part as rooted. But dropping dots destroys parent references, and under AbsolutePath, where BasePath is empty, stripping the leading slash turns a rooted path into a relative one. I'll keep dots in every case and trim slashes only when a base exists. With no base, the trimmed value is kept whole. The setter then reads BasePath, so the constructor probably has to set the base before the relative path; that still needs a look.

Separately, DirectoryPath indexes path[path.Length - 1]. With no base and an empty relative path, Path.Combine("", "") is "", so that index throws. I'll skip appending the separator when the path is empty, so DirectoryPath is "" and FullPath is just the file name. A test should pin down that case: AbsolutePath, an empty relative path and "logs.sdf" give DirectoryPath "" and FullPath "logs.sdf".